The corner check fits a crossing point from four sample points: two near the ends of the horizontal line and two near the ends of the vertical line. When one of those sample clips comes out empty, it is meant to skip the intersection and leave the output at 0. It does not do that. A missing sample still lets the intersection run with a meaningless centroid, and a bad crossing point or corner result is reported instead of 0. The skip should happen whenever any of the four samples is empty, and only then.

Right now each line is sampled by clipping it to a one-pixel band. For the horizontal line the bands are 30 columns in from its left and right ends of the bounding box. For the vertical line they are 30 rows below the top and 24 rows above the bottom. AreaCenter runs on each clip. All four calls write their area into the same hv_Area, so only the last one, the lower vertical sample, survives. The guard before IntersectionLines does not look at areas at all. It checks that hv_ColH2 and hv_RowV2 have a length greater than zero.

That is the cause. AreaCenter on a single region, empty or not, still returns one value per output. The tuple lengths are therefore always greater than zero and the guard always passes. The comment above it already says what should happen: an empty clip gives a zero area with no usable centroid, and then the intersection should be skipped so the output keeps 0. The code does not do what the comment says. Even if the length test worked, it would only cover two of the four samples. An empty clip at the left end of the horizontal line or at the top of the vertical line would never be caught.

The fix is to keep each sample's area and test it. I will add hv_AreaH1, hv_AreaH2 and hv_AreaV1 for the first three AreaCenter calls. The fourth keeps writing into hv_Area, so I don't need a fourth new variable. The condition then becomes the AND of all four areas being greater than zero. I considered counting objects or testing the clipped region for emptiness before AreaCenter. But the area is already computed and is exactly the quantity the comment describes, so testing it is the smallest change that makes the code match its stated intent. Because each area gets its own variable, no sample can hide another.

The edge cases are lines that are shorter than the 30-pixel inset, or too short for the 24-pixel inset, so their band misses the region. A line that is missing entirely is a likely case too. Then SmallestRectangle1 gives a degenerate box and every clip is empty. In each of these cases the block is now skipped and the outputs stay at their initial 0. The asymmetric 24-versus-30 sampling on the vertical line is separate and I am leaving it alone here. Nothing outside this guard needs to change. hv_Area is still used for the last sample and is presumably declared elsewhere in the procedure.

A test should pin down two things. First, a clean right-angle corner still gets a crossing point and a nonzero result. Second, when just one sample misses, the output stays 0. That means a horizontal line too short on one side, or a vertical line whose top band is empty. The second case should check each sample position separately, since before this change those positions were not guarded at all.